Multiplayer car setup is fragile. If a car's name label or shadow plane is missing from the scene, setup throws instead of carrying on without it. On devices whose locale writes a decimal comma, the minimum-client-version check can throw or misread "1.5". Switching the local player to or from AI retags the first LogicCollider found anywhere in the scene, which may belong to another car. On Track2, the local car's solver iterations are bumped relative to whatever they already were rather than set to a known value. Car setup should be robust and behave the same on every locale.

In the car setup path, `GameObject.Find("MPNameText" + carNum).transform` and `GameObject.Find("ShadowPlane" + carNum).transform` dereference the lookup result straight away. The very next lines test `(bool) MP_NameObjectTransform` and `(bool) carShadow` and even log "shadow doesn't exist", so the code clearly expects these objects to be optional. But a failed Find returns null, and the `.transform` access throws before either check is reached. I'll use a null-conditional on the Find result so the existing checks actually get to run. Find returns a real null when nothing matches, so `?.` behaves correctly here.

In the StateServer branch, `double.Parse(GameManager.minClientVersion)` uses the current culture. On a device with a decimal comma, "1.5" either fails to parse or parses to the wrong number, so the wrong network rigidbody path is taken or setup throws. The version string is always written with a point, so parsing it with `CultureInfo.InvariantCulture` is the right fix. Other places that parse this string or send floats over the network have the same problem and need the same treatment, so peers agree whatever their locales are.

The AI toggle uses `GameObject.Find("LogicCollider")`, a scene-wide search that returns whichever collider it meets first. With several cars in the scene, that can retag another car's collider as "IgnoreMe" or "PlayerCar". `transform.Find` limits the search to this car. One caveat I still need to verify in the car prefabs: `transform.Find` only matches a direct child by that name, so LogicCollider must sit directly under the car root or I need a path.

For Track2 and Track2_Night, `minIterations += 6; maxIterations += 4` makes the result depend on the starting values, and it probably compounds if this code runs again for the same car. Setting both to 12 gives a deterministic solver iteration count. `rigidBody.solverIterations` and `angularDrag` are still applied as before.

A test should run a lobby step with `minClientVersion` set below 1.5 under a fr-FR culture and assert that no exception appears and that the rollback path is taken. It should also confirm that car setup completes when no name label or shadow plane exists for that car number.